The UI test helpers leave behind every form a test opens and never dispose of them. On Mono those forms are then cleaned up later by the finalizer thread, which frees their fonts and layouts while the next test is already drawing. This can make the suite crash or flake in ways that depend on timing. Before each test starts, the forms from the previous test should be disposed deterministically on the test thread.

Today `NewDatabase` in the `Ui` module points `CALDEMEX_DB` at a fresh temp file, clears `Messages`, resets `mstrAnswer` and sets up the `mtmrBox` timer. It does nothing about the forms the previous test opened. Those forms are no longer referenced, so Mono's finalizer thread eventually disposes them. That teardown of fonts and layout objects then runs alongside the next test's painting, which is a likely source of intermittent failures. I can't simply walk `Application.OpenForms` at the start of the next test, because by then closed forms have dropped out of that collection even though they were never disposed.

So I'll keep a `HashSet(Of Form)` and add every open form to it at the points where the helpers already run on the UI thread. One is the `mtmrBox_Tick` handler, before it scans for message boxes. The other is each iteration of `Pump`, before `DoEvents`, so that forms shown and closed in between are caught as well. A set means repeated sightings cost nothing. `NewDatabase` then disposes every recorded form on its own thread and clears the set. Each `Dispose` is wrapped in a try/catch that swallows errors, since a form may already be disposed or may fail while tearing down. One test to pin this down: open and close a form, call `NewDatabase`, and check that the form's `IsDisposed` is true.